When a user is created in USERMASTER, nothing in the password policy library registers that user with the policy. Callers have no way to pass the new user's ID, login name, full name and password to the database's new-user procedure and get back both the outcome message and the text of the registration mail. I want one library call that does this, so the portal can show the message and mail the user their login details from a single step after creating the user.

The class already wraps the policy's stored procedures: the security-answer call goes through the private Execute helper. Execute adds a 200-character @Msg output parameter and hands back Msg and PageName by ref. A new user needs something different. pr_AddNewUser returns a message plus a registration mail body, and that body is far longer than a status line. Execute has no slot for a second output of that size, and widening its signature would disturb every existing caller. So I'll write a dedicated method that builds its own connection and command, following the same using pattern.

The procedure receives UserID, UserName, FullName, the plain Password, and an @MD5Password computed with the existing PasswordPolicyHelper.MD5Hash, so the database keeps the stored form it already expects. @Msg stays NVarChar 200 to match Execute. @MailMsg gets 2000 so an HTML-ish body isn't truncated. Both are read after the command has run and the connection has closed. Convert.ToString turns a DBNull output into an empty string rather than throwing. The caller also passes isJaltelioPortal, but the procedure takes no such flag, so the value goes unused here. That is worth a look once the portal call site is wired up.

Sending the mail is not this method's job. The caller takes MailMsg and hands it to the library's SelsalixDetails.SendMail. A test should check that the parameter names match the procedure, that the MD5 value sent equals MD5Hash of the password, that a long mail body comes back whole within 2000 characters, and that null outputs give empty strings.